Tapping Play on the competition event popup should seat the guest at the event's heads-up Sit & Go, just like any other Sit & Go or Shootout. Today the find request gives event games their own game type instead of the normal tournament type, so the guest does not get seated at the event's duel.

For FindSitNGo and FindShootout, the game-type lookup currently reads a SubGameConfig from requestData under PokerStateMachine.SubGameConfigKey. If its subGameMode is CompetitionEvents, it returns TableConfiguration.GameType.CompetitionEventsTournament; otherwise it returns Tournament. The event's duel is a Sit & Go at the table level. The separate type is probably not matched by whatever chooses and sets up tournament tables, so the Play path from the popup goes wrong. I will make both states always return Tournament. The other option is to teach every consumer about CompetitionEventsTournament, but that spreads a distinction the table itself does not need. With the lookup gone, the null check on requestData no longer matters here.

I still need to look at where CompetitionEventsTournament is referenced elsewhere and whether anything depends on it. That could be UI, tracking or leaderboard code, which might have to get the event context some other way. The test should go by taps: play a hand at Hold'em, restart, open the event card, check the mastery text and the leaderboard leader, then tap Play. It should show that the guest ends up seated at the event's heads-up Sit & Go.